In limit-break selection, tapping a base card that both item supervisors and another card can break sends the player to the supervisor screen, even when the player is choosing by card. When not switched to supervisors, such a card should open the card material list.

Today DidTapPlayer in Screen_CardMixSelectBase_Limit decides selectability only from CardMixHelper.IsSelectableLimitBaseCard(owner). It then sets m_commonData.BaseCard and moves on. For a card like card 2, which card 12 and the supervisors can both break, the flow probably leans toward the supervisor path regardless of which mode the player is in. The player's choice in the IsSwitchPlayer toggle gets ignored. My fix is to also require that either we are in switch mode, or the card is not selectable by item (IsSelectableLimitBaseCardByItem). That keeps the decision at the point where the tap is handled. The alternative is patching the sub-screen after the fact, and that would leave the wrong state in m_commonData. I still need to check what the non-selectable branch does with a card that only supervisors can break, so it still reaches that route.

For the test, I log in and open 限界突破. If IsSwitchPlayer is set, I click SubSwitch to toggle it off. Then I tap card 2 and assert that Screen_CardMixSelectSubLimit shows its ItemList, the card list, active in the hierarchy, not the supervisors. The existing same-player case should still pass after it.